The designer's element state names read oddly and do not follow our naming style: an element differing from its saved value shows as "unsaved", one differing from its inherited value as "modified", otherwise "inherited". Use clearer, properly cased state names, and let splitLine callers list separator characters directly.

ElementState checks in order: if the value differs from SavedValue, it reports unsaved; otherwise, if it differs from InheritedValue, it reports modified; otherwise inherited. The values are lowercase, unlike normal C# enum members. I am renaming them to New, Modified and Unchanged in ElementStateEnum, keeping the same order of checks and the same three meanings. Only the names change. Renaming the existing members, rather than adding new members beside the old ones, avoids two names for one state. Every other use of ElementStateEnum in the project still needs a look, whether in comparisons, switch statements or places where the value is shown or stored as text, so it can be updated along with the enum.

Separately, splitLine(string, char[]) makes callers build an array. Marking the parameter params lets them pass characters inline. Existing calls that pass arrays, like the whitespace overload's new char[] {' ', '\t', '\r', '\n'}, still compile unchanged. A test should check each of the three state outcomes and that a params call splits the same way as the array form.